The specification table classes (books, groups, sub-groups, positions and their details) still read and write fields through the old standalone helper calls. I want them on the shared table base class's own field accessors and query helpers, so the old helpers can be retired. Field reads and writes must behave as before.

Every column property here, such as IdAuto, IdBook, GroupNumber, SubGroupNumber, PosNr, DescriptionLine1 and DescriptionLine2, has getters and setters that call this.G() and this.S(value). The explicit this suggests G and S are probably extension methods in a separate static helper. The sibling specification classes use the same pattern, along with this.Sql for queries and TableFieldsB.Fill for list controls. Now that the base class provides G and S as its own members, I call them directly without this. Keeping the extension methods beside the base members would leave two paths for the same job.

The accessors probably find their column from the calling property's name. I need to check that the base-class G and S keep that behaviour, or every field would map to the wrong column. This file only touches the property accessors. The other specification classes also switch to GetTable and ScreenHandler.ListControlFill. Any leftover callers of the old helpers still need a search. A test should read a known sub-group record, check that each property returns its column value, then set a description, save it, and read it back.